The GarriNex reward slots cannot draw a guardian's star grade, item grade background, guardian type frame or class picture, because the item data offers no way to fetch those textures by number. The slots need them to display guardian and item rewards properly.

Today this class holds the item records and their lookups but no texture helpers. Each reward slot would have to build resource paths itself, or borrow textures from another popup. The popup code already does that with UI_Achievement.instance.tex_reward, which can create that popup just to read its arrays. A.agw already turns a grade, guardian group or class type into a resource path, so I am adding four thin static wrappers that call Resources.Load<Texture> on those paths. The callers in the slot code only pass numbers, such as GuardianRecord's star and series and an item's grade, and one place owns the loading.

Resources.Load returns null for a path with no asset, so callers must handle a missing texture. Whether agw's path methods accept out-of-range grades or groups still needs a look. A test should check that each helper loads the asset agw names for a valid value and that an unknown value does not throw.